On the owner's hotel details page, errors in the photo album go unnoticed. Showing the album, updating an album item, or deleting one can fail without any message to the owner. The page should show the error text so failures are visible and can be diagnosed.

Right now the album code in OwnerViewHotelDetails swallows every exception with empty catch (Exception) blocks. That covers the method that fills DL_album or shows lblupload, the handler that saves an edit and resets EditItemIndex, and the handler that deletes an item and then calls picture_count and Album_show. If the query or command throws, the owner gets no message. The finally blocks still dispose the connection and the album, so cleanup is not the problem. The only gap is that nothing is reported.

The page already has lblMsg, which is probably used for messages elsewhere. So the simplest fix is to capture the exception in each of the three catch blocks, make lblMsg visible, and set it to "Error" plus ex.Message. I keep the finally blocks exactly as they are. I am not rethrowing, because that would replace the page with an error screen. A test should force a failure, such as a bad connection, and check that lblMsg is visible with the message text.